Analog calculation blocks declare their argument slots with the signal type code ANLG, but the metadata uses ALOG for analog points. This mismatch means layouts and metadata don't agree. Analog slots should use ALOG consistently so that analog points line up with the slots that expect them.

Today the analog blocks, such as AnalogAveragingAveragePart, AnalogAdd, AnalogAbsoluteValue and AnalogLimitViolation, build their ArgumentSlot entries with SignalType.ANLG. A note in the AnalogAdd tests even says the metadata reports ALOG where the layout says ANLG. So the code is the side that disagrees. I am fixing it by making the layouts say ALOG. I am not adding a translation from ANLG to ALOG, because that would keep two names for one thing. Digital slots such as the reset trigger stay DIGI.

The tests seed points through AdapterHarness with point-type strings like "SUM ANLG". Those strings have to become "SUM ALOG", or the harness metadata will not match the new layout. In this test that means SUM, CNT and AVG, while RST stays DIGI. The behaviour under test does not change: AVG is sum over count, and the reset trigger fires on schedule. The stale comment in the AnalogAdd tests goes too. Any remaining ANLG references elsewhere in the project still need a look.